The shared state, the helper routines and the scheme classes are full of numbered names such as `smethod_258`, `dictionary_14`, `list_0`, `fnbase_0` and `Boolean_0`. Nobody can tell from a call site what is being checked or read. This makes the play-rule logic and its tests hard to review and easy to misuse. I want every one of these members to have a name that says what it means: the current configuration, the play table, the draw list, the scheme's plan info, and each play-name rule. The behaviour must stay exactly the same, and the existing tests must keep passing with the same expectations.

At the moment, `AppState` exposes the loaded lottery configuration as `configurationStatus_0`. It exposes the play table keyed by play type as `dictionary_14` and the newest-first draw history as `list_0`. The simulation flag and its state are `bool_20` and `mnyz_0`. `HelperUtils` has dozens of predicates and lookups that differ only by number. `smethod_258` decides whether a play is compound. `smethod_273` decides whether it is a group play. `smethod_289` finds a `PlayBase` by type and name, and `smethod_247` builds combination codes. On `Scheme`, the plan object is `fnbase_0`, and the flag for a combined scheme is `Boolean_0`. The parent's per-expect hit counter is `dictionary_0`. The only clue to what any of these does is the body, or an XML comment where one exists.

The problem is not a bug in behaviour. Every reader has to reverse-map numbers to meanings. The test file shows this well: a line like asserting `smethod_258("前二组选复式")` is false in CQSSC but true in GD11X5 is impossible to follow without looking up two helpers. A name like `IsCompoundPlay`, read next to `IsGroupPlay`, explains why the two-digit lottery case flips.

I want a pure rename, with no thin aliases that forward from the old names. Keeping both would double the surface and leave the meaningless names in use. The new names follow the meaning already in the summaries and call sites. `IsSumPlay` is for 和值. `NeedsRXWZ` is for the 任二/任三/任四 plays that need a position choice. `GetRank` covers the 定位胆 rank number, and `ExpandRange` turns "3-5" into its parts. `GetBetsCodeText` joins the codes, and `GetCombinaCodes`, `GetPlayNames` and `GetPlayBase` cover the lookups. I keep the short domain abbreviations (RX, ZHFN, MNYZ) where the surrounding code already uses them, so names read consistently with properties like `RXWZList` and `ZHFNList`.

Every reference has to move together. That covers the helper bodies that call each other, such as the compound check calling the group check and the code-splitting path calling the char splitter. It also covers the validation and win check in the plan settings class and the bet-counting code that reads the draw list and the simulation index. Comments that name the old members need updating too, like the test comment about how `AppState` keeps draws. One thing still needs a look: whether any of these fields are read by name through reflection or end up in saved files. `GetFileValue` and `GetSchemeByFileValue` round-trip schemes. If their format used member names, a rename would break old files, so I will confirm that the format is written by hand.

For edge cases, the rename must not touch any logic. For example, `IsTwoDigitLottery` must keep returning false when `Config` is null. The clamp must still keep `CurrentIndex + 1` inside the draw list while simulating. The 挂后换号 rotation must still read the hit-count dictionary by expect. A missed spot would show up as a compile error rather than a silent change, which is the main safety of doing it as a rename.

The tests should pin the same facts as before, only with the new names. In CQSSC, group 复式 is not compound, while in GD11X5 it is. The rank parsing must give 3, 10 and 2. Combination counts must stay 100, 45, 90 and 210 for CQSSC and 90 for PK10 pairs, with "01 02" first and no repeated pair. The 挂后换号 plan must switch to 方案2 after a miss. Each scheme type must round-trip with the same plan class, and 组合方案轮投 must be flagged as combined.